Generating EF Core design-time models (for example, when adding a migration) fails for CommerceContext. During that step dependencies are not resolved, so building the model throws. Model building should work at design time and still pick up configurations from the extensions assembly when one is available.

When BUILDING_EF_MODELS is set, the constructor returns early. Its fields stay null, including assemblyProvider. OnModelCreating then applies configurations from the executing assembly and reads this.assemblyProvider.ExtensionsAssembly. That dereferences a null provider and throws, so design-time model building breaks. The constructor comment already admits this: it says building the model through this instance would fail.

I want model building to tolerate the missing provider. A null-conditional read is enough. When assemblyProvider is null, extensionsAssembly becomes null, and the existing null check skips the extensions configurations. The core configurations are still applied. I'd rather not resolve the provider some other way at design time, because that is the dependency design mode deliberately skips. Saving through this instance can still fail, so I'll narrow the comment to say only that. A test should build the model for a context created with the flag set and check that no exception is thrown and the core entities are present. With a real provider, the extension configurations should still be applied.